The notification-preview mapper no longer compiles against the current `VpnStateChanged` message. That message is now constructed positionally and takes more values than the four properties the mapper sets today. Because of this, the VPN connecting, connected, auto-connected and disconnected notification types cannot produce a message at all. Each of these four types should build a valid message again, with the same state, connection reason and previous state as before, plus a fake location. Filler values should be used for everything else. The goal is for these notifications to be triggerable and previewable once more.

Today the switch in `ConcreteNotificationTypeToMessageMapper` builds each of the four VPN cases with an object initializer. Each one sets `State`, `ConnectionReason`, `Location` (from `CreateFakeLocation()`) and `PreviousState`. `VpnStateChanged` has since become a positional type. Its constructor takes a `Guid`, the state, a `VpnProtocol`, the location, a boolean, the connection reason, two more booleans, a `ConnectionChangeIntent` and the previous state. The initializer form therefore no longer fits. Consumers elsewhere now test `Location.HasValue`, so location is probably a nullable value type; `CreateFakeLocation()` needs a look to confirm it still returns something assignable to it.

Writing the ten-argument constructor inline four times would bury the only values that differ between the cases. Instead I'll add a small private helper that takes just the state, the connection reason and the previous state, and fills in the rest with neutral defaults. Those defaults are a fresh `Guid.NewGuid()`, `VpnProtocol.Automatic`, the fake location, `false` for the three flags, and an intent of `Unknown`. More than one `ConnectionChangeIntent` enum exists in the codebase, and the service-contracts one is mapped separately. To avoid ambiguity, I'll qualify the analytics `VpnEvents.ConnectionChangeIntent` explicitly. Each switch arm then becomes one readable line. Auto-connect remains the only case that uses `ConnectionReason.AutoConnect`.

The remaining arms stay as they are. Unknown values still hit the `InvalidEnumArgumentException` default. A test should check each of the four VPN notification types: the resulting message has the expected state, reason and previous state, and its location is set. Connecting should come from disconnected, connected and auto-connected from connecting, and disconnected from connected. A second check should confirm that an out-of-range enum still throws. Each call should also produce a distinct id.